Several comments in this file still refer to StaticHelper members by names that don't exist: "enm" and "eng". The code actually calls StaticHelper.GetSign and StaticHelper.LogException. Anyone reading the comments is pointed at methods they can't find. The comments should name the real members, as in the rest of the project.

The comment above the Sign.Default handling says the model goes through StaticHelper.enm, but the statement below it calls StaticHelper.GetSign with Sign.分标段1. The catch block's comment says errors are logged through StaticHelper.eng, while the call is StaticHelper.LogException with EventLogEntryType.Warning. The behaviour is right. Only the prose is stale, and it sends a reader searching for enm and eng. Renaming the methods to match the comments is not an option, since other files call GetSign and LogException. So I correct the comments and leave every statement alone.

The same stale names (enm, eng, emt, emv, emw, eoc, hcx) show up in comments across the sibling forms. I'm updating those in step so the project uses one vocabulary: NormalizeExpression, BinarySerialize, BinaryDeserialize, DebugPrint and AgainLoaded. A search for the old short names in comments should come back empty. Since nothing executable changes, there is no behaviour for a test to pin down. A clean build is the only check needed.